The script console's "key" command presses only one key for a frame. Key chords such as Alt plus a digit therefore can't be sent from a script. The editor's new cupcake tool needs exactly that chord to set its amount. "key" should accept several keys joined with "+" (for example LeftAlt+Alpha7), press them together for one frame, and have its help text updated to match.

Today the "key" case parses the whole argument as one KeyCode with Enum.TryParse, ignoring case. If that works it calls EngineLoop.PressKey and then EngineLoop.Frame; otherwise it falls to the else branch. Something like "LeftAlt+Alpha7" is not a single enum name, so it always ends up in the else branch. A chord can't be expressed, even though PressKey can probably be called several times before one Frame so the keys land in the same frame.

I'll split the argument on '+'. I press anything only if every part parses, then press each key and run one Frame. Validating all parts first means a typo in any part presses nothing, instead of half a chord. A single key without '+' works as before. This needs System.Linq for All. A test should pin that "LeftAlt+Alpha7" reaches the game as a simultaneous chord, and that a bad part takes the else path.